When plate spreadsheet cells are removed with a request to drop their row, the check for whether the whole row may go should reliably count the row's tracked cells. This count must behave the same here as for the other spreadsheet kinds, so rows are removed only when they should be.

Before removing a row, the removal method checks three things: aShouldDeleteRow is set, the row's HEIGHT is Nothing, and the number of cells in RndvPlIiSpreadSheetCell.Local that match the row's SS_ID, WS_ID and ROW_ID is no more than aWsCells.Count. If all hold, the row goes through MyBase.RemoveWorkSheetRow. Otherwise each listed cell is removed after its validation. The count is called directly on Local, which is a collection type with its own Count member. VB probably cannot be relied on to bind Count(Function ...) to the LINQ predicate overload there, and the sibling spreadsheet classes get the same fix. Making the call go through AsEnumerable() first pins it to Enumerable.Count with the predicate. I am keeping the filter, the <= comparison and the local-only scope as they are.

A test should cover four cases. A row with no HEIGHT whose tracked cells equal the cells being removed is deleted whole. One extra tracked cell keeps the row and removes only the listed cells. A row with HEIGHT set, or aShouldDeleteRow False, only loses its cells.